The result list's vertical scroll bar misbehaves. When the control is resized, the scroll bar's range and visibility stay as they were, and the visible rows drift out of step with the scroll position. After the selection wraps back to the first item, the scroll bar's thumb does not return to the top. When the control is too small to show any rows, keyboard navigation can hang. Resizing and navigation should keep the scroll bar, the offset and the visible rows consistent, and should never lock up.

The scroll range is set in ProcessVScroll from CalculateScrollMaximum, and the scroll bar is shown only when that maximum is above zero. That range is computed only when ProcessVScroll runs. It is never recomputed on resize, even though the number of visible rows changes with the control's height. LargeChange is also left at its default. In WinForms the reachable Value is Maximum minus LargeChange plus one, so with the default the user probably cannot reach the last offset. I set LargeChange to 1 so that Value can reach Maximum and each scroll position maps to one offset.

I override OnResize to rerun ProcessVScroll and then call ChangeOffsetIndex with the current vScroll.Value, so the offset follows the new range. The null check on vScroll matters because a resize can fire during initialization, before the child controls exist. When the up and down handlers wrap and reset mintOffsetIndex to 0, they leave vScroll.Value where it was. I reset it to 0 as well. Setting Value probably raises vScroll_ValueChanged, which should be harmless here since the offset is already 0, but that handler still needs a look.

The scroll-until-visible loops only check HasResult before looping. If the control is so short that GetLineRectangles returns nothing, LineIndex2RectangleIndex probably always returns NONE, and the loop never ends. I add a check that rectangles exist. Tests should cover three things: resizing smaller and then larger keeps Value within Maximum and the offset matches it; a wrap in either direction leaves Value at 0; and pressing up or down at zero height returns instead of spinning.